Workflow conditions and rule conditions record their condition type using different, separately maintained enumerations. For example, a boolean-attribute condition is tagged one way for workflows and another way for rules. Both should record one shared set of condition type codes, so the two features stay consistent and can be handled together.

Today the bit-attribute workflow handler sets ConditionType from the domain ConditionType constant (IssueBitAttributeCondition). It builds LeftOperandValue by appending nameof(AttributeType.Boolean), which pulls in the CMDB attribute enum only to produce the literal text "Boolean". The matching rule handler uses ConditionDefinitionType.AttributeBit instead. The fix is to store the integer value of the shared Pelbefen.Shared.Helpdesk.RuleConditionType, here IssueCustomBitAttribute, in every workflow and rule condition handler. The alternative would be to keep mapping between the two enums, but that keeps two sources of truth. I will replace the nameof expression with the plain string "(Boolean)". The stored text stays identical and the CMDB enum dependency goes away.

The catch is that the integer codes stored for conditions that already exist may not match the new enum's values. Evaluators that switch on ConditionType, and any data migration, still need checking. A test should confirm that a created bit-attribute condition stores (int)RuleConditionType.IssueCustomBitAttribute and that its LeftOperandValue ends with "(Boolean)".